The node-search loops in AIWanderLoop use a single-letter index, `l`, for the neighbouring node being tried. It is easy to misread as `1` or `i`, and it is used right beside `i` and `j`. The same terse naming shows up elsewhere in the project. These names should be descriptive so the wrap-around logic reads clearly, with no change in behaviour.

Both loops in AIWanderLoop find `fromNode` at index `i`, then step `j` from 1 up to `nodes.Length - 1`. They compute a wrapped index, forward as `(i+j) % nodes.Length` and backward as `(i-j + nodes.Length) % nodes.Length`. They stop if that index comes back to `i`, and they return the first node whose position passes `PlayAreaWall.IsInArea` with `safeZoneOnly`. The wrapped index is called `l`. In most fonts that looks like `1`, and it sits next to `i` in the `== i` comparison, so a reader can take it for a bug. I'm renaming it to `candidate`, because it is the node being tested. Every use is inside the same block, so nothing outside changes.

I considered a bigger refactor, such as merging the two directions into one helper that takes a step sign. I'm not doing it: the task is readability only, and the existing comment about C#'s `%` sign behaviour belongs with the backward formula. The arithmetic, the early break, and the return value stay exactly the same. The same kind of rename goes into the other files that use single-letter names, such as `d`, `p` and `g`. Existing tests, or a quick check that each direction still returns the same neighbour, should pass unchanged. That includes the wrap from index 0 backward to the last node.